The device lookup helpers in TALTANOR.Common name their loop variables misleadingly. Each loop over Settings.Devices calls its element deviceName, yet it is a whole Device object, and the code then reads deviceName.name and deviceName.type. The device-type lookup also uses abbreviated names such as dTypes and dType. Anyone reading or reviewing these methods has to keep correcting for the mismatch. I want the variables in these lookups to say what they hold, with behaviour, matching rules, return values and null handling left exactly as they are. This is a readability cleanup only.

In this group of methods, every loop over Settings.Devices binds its element as deviceName, even though its declared type is Device. That gives expressions like deviceName.name and deviceName.type, which read as if a string had properties, and a return of deviceName from the method that finds a device by volume name. The method that returns a DeviceType holds Settings.DeviceTypes in dTypes and iterates it as dType. None of this is a bug, but it makes comparisons harder to follow. For example, dType.name.Equals(deviceName.type, ...) makes it look as if a name is compared with a name's type. The cause is only naming, so the fix is only naming.

I'm renaming the Device loop variable to device throughout, the local array to deviceTypes, and the inner loop variable to deviceType. That makes the two-step lookup read plainly: find the device whose name matches, then the deviceType whose name equals device.type. I considered going further, such as collapsing the repeated loops in IsSMXDevice, IsWinCEDevice and IsMicroscanDevice into one shared helper, or switching to LINQ. I'm leaving that out. It would change how the code is structured, and it could subtly change when exceptions surface. The comments in the file say the first lookup and these three checks throw if Devices is null, while the existence check guards against it. A pure rename keeps those documented differences intact.

The edge cases are the ones the comments already describe, and none of them move. The device-by-name lookup still matches the whole name ignoring case and does not strip a drive letter or "(TM)". The three type checks still call RemoveDriveLetterFromVolumeName and RemoveTrademarkFromVolumeName first. Only the existence check tests Settings.Devices for null. The rest still iterate a null array and throw. The argument order differs between methods. Some call volumeName.Equals(device.name, ...) and others call device.name.Equals(volumeName, ...), which matters when either side is null. I'm keeping each call exactly as it is so that behaviour is identical. The comparison remains StringComparison.InvariantCultureIgnoreCase everywhere.

One thing to watch is that the new names must not clash with anything already in scope. The name device could collide with a parameter or field in these methods, and deviceTypes or deviceType could collide with something nearby. In the methods I'm touching, the parameter is volumeName and the locals are devices and the renamed ones, so there is no shadowing. I'll still let the compiler confirm that. One of the hunks uses tab indentation and K&R braces while the rest use spaces. I'm not reformatting it, so the change stays a rename only.

Nothing outside these methods needs to change, because loop variables and locals are not visible to callers. Public signatures and return types stay the same. I'll still do a quick search for other deviceName or dType loops elsewhere in the project, in case the same naming pattern is worth fixing there too. That would be a separate decision.

For tests, any existing coverage of these lookups should pass unchanged. If there is none, a few cases would pin the behaviour down. A case-insensitive match should return the same Device instance. A matched device should return the DeviceType whose name equals its type. An unknown name, or a device whose type has no entry, should give null. Each of the smx, wince and microscan checks should be true only for a matching name and type, after drive-letter and trademark stripping. The existence check should return false rather than throw while Devices is null.